The .NET bridge manager class has casts that do nothing, and they make the code harder to read. Assembly ID masking casts an expression to int when it is probably already int. Every branch of getTypeInt wraps an NETmgr.sType_* constant in an int cast. Nearby code in the bridge compares a MethodInfo against a null that has been cast to MethodInfo. I want these redundant conversions gone so that each line says only what it means. Behaviour must not change: the same assembly lookups and the same type codes, including array handling.

Right now, two lookup loops in the manager work out the assembly part of an ID the same way. Each one masks the incoming value (pNextID in one loop, pID in the other) with ((1<<22)-1)<<17, casts the result to int, and compares it with the assembly's getID() (asmFound in one loop, asm in the other). The comment above the first loop says this keeps the assembly bits, and gives 131075 becoming 131072 as an example. Separately, getTypeInt maps a Type onto a type code. A null type returns sType_VOID. Otherwise the raw type goes through a chain of comparisons: Boolean, Byte, SByte, Decimal, Double, Single, the signed and unsigned integer widths, Char, void, String and enums. Anything left over becomes sType_Object. Every one of these assignments casts its constant to int. After that, sType_IsArray is added when the type is an array.

None of these casts does any work, as far as I can tell. In C#, shift binds tighter than &, so the mask is a single int constant. If pNextID and pID are int, the & result is already int and the cast changes nothing. The sType_* constants are probably declared int, and the unchanged line that adds sType_IsArray to an int rval with no cast points the same way. Before I drop the casts I still need to check those declarations. If any constant is declared as a wider or enum type, removing its cast would be a compile error or a narrowing problem, not a no-op. The same check applies to the parameter types of pNextID and pID.

I am taking the casts out, not moving to another style such as typed enum constants or a helper that extracts the assembly ID. The code already has a clear pattern: plain int constants assigned to an int. A helper would be a sensible follow-up, but it would change structure, and this change should stay mechanical. I am leaving the bit-range comment alone because the example it gives still holds.

Edge cases are mostly about types. If pNextID can be negative, the & behaves identically with or without the cast, so the comparison with getID() is unaffected. In getTypeInt, the order of the else-if chain stays as it is. Char and String both map to sType_Char. Enums map to sType_Int32 only after the primitive checks. The null check still comes before getRawType is called. None of this moves.

The companion clean-up sits in the NETfuncs code. There, lMethod is compared against (MethodInfo)null in three places that build a name, a signature and an info string. Comparing against a bare null does the same job. If MethodInfo's equality operators are picked, they handle a null operand. If they are not, it is a reference comparison. Either way lMethod != null behaves as before. The constructor branches before those checks stay as they are.

A test should check that getTypeInt returns the same codes as before for null, void, each primitive, Decimal, String, an enum, an arbitrary class, and arrays of a primitive and of an object, with sType_IsArray added in the array cases. For the ID path, a test should register an assembly and resolve an ID that has low bits set, like the 131075 example, and confirm it still finds the same assembly through both lookup loops. A build with warnings enabled should show no new conversion diagnostics.